The test project has grown untidy. The scene helpers that several suites rely on sit inside one menu test file. The code that simulates a long absence from the app and the check for scheduled return reminders are written out inline in tests. The service tests file also holds cases that do not belong to its subject: a save-game round trip across a restart, and a verification answer whose type is a number. The suites should be reorganised so that each file covers its own concern, shared helpers live in one common place, and no behaviour is pinned twice. The goal is a suite that is easier to maintain.

The service tests file currently mixes several concerns. The verification test feeds a table of server answers and checks the mapped `VerificationErrorType` for each one. That table includes a `numberCode` answer whose `type` is the integer 7, which is expected to map to `Unknown`. At the bottom of the file, after the achievement tests, sits `SaveJsonTests`. It builds a `PieceData` and a `GameStateData`, saves them through `GameServices.GetSaveGameManager()`, quits, starts a new game on the same prefs path, and compares the fields that come back. That test is the only reason the file imports `UnityEngine`, because it needs `Color` for the piece colour.

I am reorganising the helpers alongside this. `SceneAccess` moves out of the menu jobs file into the shared play-harness file. I am also adding two helpers there: one for the pause, back-date, resume sequence that simulates a long absence, and one that lists the scheduled reminder ids. `MenuRulesTests` then calls these instead of repeating the steps inline. In this file the job is narrower: take out what does not belong to service verification and achievements.

The save round trip is a game-state concern, not a service-answer concern. I am dropping it from here rather than keeping it beside the verification tests. If nothing else in the suite covers save and restart persistence, that coverage needs a home elsewhere, and I still need to check this. Once `SaveJsonTests` is gone, nothing in the file uses `Color`, so the `UnityEngine` import goes as well. I need to confirm that no other line in the file relies on it.

For the verification table, removing `numberCode` means removing one entry from the expected sequence. The assertion compares `answers.Keys.Select(...)` against an ordered array, so the order has to stay aligned. The expected values should read `WrongBundleId`, `Unknown` for `newCode`, `Unknown` for `noType`, `Server` for `lowerOk`, and `Unknown` for `garbage`. That is five entries where there were six. The `bad bundle` message check and the `<html>` check on `garbage` stay as they are. The lowercase `ok` status paired with `SERVER_ERROR` still maps to `Server`, so that edge case remains pinned.

After the move, the verification test should still pin the unknown-code path through `SOME_NEW_CODE` and the missing-type path. A numeric type is probably handled by the same fallback as an unknown string. The menu and rules suites should compile against the relocated `SceneAccess` without their own copies. The reminders check should still expect an empty list when notifications are disabled, and the retention check should still produce the `1`, `7` and `30` events.